Chart layouts now use a single "hidden" status, and other code already skips hidden charts by checking it. The tick-fill loop does not. It decides whether to fill a chart by comparing the layout's show status against a form-loading status, so hidden charts may still be filled. Only charts that are not hidden should receive tick data.

In the tick loop, a chart is filled only if several things hold. Its kcLayout(cind + 1).showStatus must differ from fmStatus.loading, it must not be loading, doFillData must be set, and the Interlocked try-lock on isUseFillData must succeed. fmStatus is a form-loading state, not a visibility state. So this test does not express "the chart is shown", and it depends on whichever number that member happens to have. The redraw, seek and dFVA2tFVA_tkchart_bykcind loops elsewhere are moving from LAYOUT_NOW.NO to kcShowStatus.isHidden. I will use the same test here, so that every path agrees on which charts are hidden. I will change only that first operand. The lock order stays the same: the increment must remain last, so the short-circuit never takes the lock for a chart it then skips.

I am also retiring the dFVArray and dFVArray2 fields in this part of the class. Other code still reads dFVArray(startInd)(0), so I still need to confirm that the array is declared exactly once elsewhere in JalnoTro and still has the same public reach. A test should hide one chart and stream ticks. The hidden chart must stay unfilled, every shown chart must fill, and isUseFillData must return to zero afterwards.